When the panel's event log is saved to the solutions database, empty logger slots get stored as if they were events. This puts junk rows in LIVING_LOGGER. Only real events should be saved, the same ones the logger list already shows, so that the saved and reloaded log matches what the panel recorded.

The save loop walks every slot of _ram.logger and inserts a LIVING_LOGGER row when the slot's event_time is strictly greater than last_event_time, the newest time already stored. Filtering on time rather than array position lets it cope with the RAM buffer starting again from its first slot. An empty slot is marked by logger_type 255, and the logger list already skips those. The save never checks for that marker, so any empty slot whose event_time passes the comparison gets written as an event. The fix is to add logger_type.data != 255 to the same condition. That keeps the time filter as it is and matches the rule the list uses.

A test should fill only some slots with events, leave the rest empty, save, and check that the row count for the client's serial equals the number of real events. It should then load by day range and delete by day range and check the counts again. With the new save, load and delete buttons on the logger form, this path now gets used directly.